Each backend test class that seeds and cleans up its own database rows builds its own Npgsql connection to a hard-coded local connection string. Tests should reach the same database the code under test uses, configured in one place, so they can run against another host or credentials.

Right now OrgDataServiceTests has a private static Execute that opens an NpgsqlConnection on a literal "Host=127.0.0.1;Port=5432;Database=valrelio;..." string and runs ExecuteNonQuery. The constructor runs Cleanup + Rows through it and Dispose runs Cleanup. WorkflowScriptTests and IdentificationServerFixture carry the same copy. EntitySessionTests has its own constant and an ExecuteScalar-based Sql helper that maps DBNull to null. If the "default" data source is ever pointed elsewhere, the seed rows go to one database while the service under test reads another.

I'll add one shared static helper, TestDb.Sql, that takes its connection string from DataSourceConfig.Get("default"). I'll model it on the scalar-returning variant so EntitySessionTests can keep asserting on values, and the fire-and-forget callers can simply ignore the result. Then each class drops its own copy along with its using Npgsql. This edit swaps the constructor and Dispose calls and drops Execute along with its using Npgsql. It doesn't need a new test, but the existing suites should still seed and clean up their rows as before.